The helper that encrypts and decrypts text with a password always produces the same output for the same text and password. Every call derives its key from one fixed salt built into the code and takes the IV from that same derivation, and the key derivation runs with default settings. Anyone comparing stored values can tell when two of them hold the same text. I want each encryption to give different output, with stronger key derivation settings. Decrypting with the same password must still return the original text, and null or empty input must still behave sensibly.

Today `Crypto` holds a static `salt` built from a fixed ASCII string. `GetAlgorithm(encryptionPassword)` feeds that salt to `Rfc2898DeriveBytes` with default settings. It pulls the key and then the IV from the same derived stream. Because the password and salt fully decide both key and IV, `Encrypt` is deterministic. The Base64 result holds only the encrypted bytes, because nothing else ever varies.

My fix is to make the salt and IV different for each encryption and carry them with the ciphertext. `Encrypt` draws a fresh 16-byte salt from `RandomNumberGenerator.GetBytes` and passes it into `GetAlgorithm`. `GetAlgorithm` now sets only the key and leaves the IV that `RijndaelManaged` generates for itself. The stored value is the salt, then `algorithm.IV`, then the encrypted bytes, all Base64-encoded together. `Decrypt` reverses this. It decodes once, takes the first 16 bytes as the salt to rebuild the key, and takes the next `BlockSize / 8` bytes as the IV. The rest is the ciphertext. While I'm in the key derivation, I'm moving it to 100000 iterations with SHA256 and not keeping the defaults. I'm not keeping the fixed salt and deriving only a random IV. A random salt per value also means a fresh key per value, and the layout costs only 16 extra bytes of salt plus one block of IV. Storing the parts at fixed offsets means no separate format field is needed.

There are some edge cases to check. In `Decrypt`, the Base64 decode now runs before the null/empty check so the salt is available to `GetAlgorithm`, and it uses `encryptedText ?? ""` to avoid a null argument. For empty input, the salt passed in is then an empty array. I still need to confirm that `Rfc2898DeriveBytes` accepts that on our target runtime. If it throws, that happens before the early return, and the surrounding catch decides the result instead of returning "". Malformed Base64 and values too short to hold a salt and IV also end up in the catch. In `Encrypt`, the empty-text branch still runs after the salt and algorithm are built. I need to look at what it sets `encryptedBytes` to, since the salt and IV prefix is now added to whatever it produces. The static `RandomNumberGenerator.GetBytes` overload also needs a recent enough framework.

Values stored before this change have no salt or IV prefix and were made with the old derivation, so they won't decrypt under the new layout. I'll check the callers of `Crypto.Decrypt` for data that persists across app updates. I'll also check whether a one-time re-encryption or a tolerant fallback is needed there. The usage comments at the top of the class still describe the calling pattern correctly.

Tests should pin down a few things. A round trip through `Encrypt` and `Decrypt` returns the original text, including non-ASCII text. Two encryptions of the same text with the same password give different strings, and both decrypt correctly. Decrypting with the wrong password doesn't return the plaintext. Null and empty inputs give a defined result in both directions. Truncated or non-Base64 input goes through the error path and does not crash.